Tidy up the purple orb item code and the related scripts. Casts that do nothing clutter them, and the orb recognises items by a hard-coded "Item" tag string. I want cleaner code where the item tag has a single source of truth, so a renamed tag can't silently stop the black hole from removing items.

Right now PurpleOrbBehaviour casts transform.position to Vector2 before spawning blackHoleEffect through SimplePoolManager. Once activated, in OnCollisionEnter2D it compares coll.gameObject.tag against the literal "Item". The literal is the real hazard. If the tag is ever renamed, the orb stops disabling items and nothing flags it. I'll compare against DragItemBehaviour.Tag instead, so the drag item type owns its tag. I still need to confirm that constant exists and holds exactly the tag the item prefabs use.

The cast removals are meant as cleanup, but I need to check Spawn's position parameter type. If it takes a Vector3, the old Vector2 cast silently zeroed z. Passing transform.position directly keeps the orb's z, and the inventory spawn would then get the camera-plane z from ScreenToWorldPoint. Either could change draw order or visibility, so that needs a look. A test should check that an activated orb still disables tagged items and leaves others alone, and that spawned effects and items stay visible.